The Nix deployment-history state mapping no longer compiles. It refers to DeploymentState.Undefined and DeploymentState.Completed, names the current enum does not have. A missing history item should read as invalid and a successful one as complete, so that status checks elsewhere treat them consistently.

The mapping method returns DeploymentState.Undefined when the history item is null. Otherwise it returns Completed if item.CompletionCode equals MELRERO.Data.Protect.Nix.CompletionCode.Success, and Failed for every other code. The deploy status code this travels with has moved to Invalid, Complete and Failed: its IsDone checks Complete and its error list checks Failed or Invalid. So I rename Undefined to Invalid and Completed to Complete. The rule itself stays as it is, including that non-error codes other than Success still count as Failed.

Other names now collide, probably because other namespaces expose types with the same names. To keep DeploymentHistoryItem and IDeploymentHistoryRepository pointing at the Nix data types, I add using aliases instead of fully qualifying every use. I also still need to check which DeploymentState this file resolves to. A test should pin down that null gives Invalid, Success gives Complete, and any other completion code gives Failed.